The editor works out how an image fits its frame from the auto-trim type, but the names it uses for padding and cutting do not exist in the fit-method enum. Those names should resolve to the matching fit method, padding to FitInside and cutting to FitOutside, without adding any new numbered values.

The enum in TelbeLia.Objects has five values numbered 0 to 4, with Default as 0, FitOutside 2, FitStretch 3 and Fill 4. The editor names the fit by its auto-trim style: two padding styles and two cutting styles. None of those names is a member, so a lookup by name probably fails or falls back. I could write a mapping function in the editor. I prefer aliases in the enum, each set equal to FitInside or FitOutside. Then anything that parses or names these values works, and the numbering and any stored integers stay as they are. I also update the header comment to say that the last names are other names.

The catch is that aliases share values. Enum.ToString on FitInside or FitOutside may return either the alias or the original name, and Enum.GetNames now returns more than five entries. Any code that saves by name, or fills a list from the names, still needs a look. A test should check that each alias parses to the right base value and that the numeric values 0 to 4 do not change.